In the contract test in MaestrosTests, eight inline lines pick payroll 2, pension 3 and health 1 on the form's combos before each contract is added. The helper module also drives the same combos on other contract forms, so the sequence is repeated. I want it in one shared place so the tests stay in step and read clearly.

Today the loop in MaestrosTests mimics a user on three combos for each description. For each combo it invokes the _DropDown handler, sets SelectedValue, and for cboregpens and cboregsalud also invokes _SelectionChangeCommitted. Only then does it fill txtdescripcontrato and click btnagrcontrato_Click. The form that has these combos probably also appears in other tests (the asignarcontrato form has the same controls). Copying the block again would let the chosen values or the handler order drift between tests.

I'll add a Form-level helper to Ayudas that loops over name=value pairs. It looks up each ComboBox with Campo, runs the same DropDown, set and commit steps, and skips the commit for cbotipplanilla just as the inline code does. Taking a plain Form lets either form use it. It depends on Campo and Invocar finding those members by name, so the combo and handler names must match on every form. The test should still add one new contract and two with the same name, and the outcome must be unchanged.